After opening a telegram from the chat list and pressing Back, the player lands in the saloon, but its navigation bar ignores every tap. Chat and the other tabs cannot be reached without restarting. Touches on the bar should work again whenever the saloon returns.

The bar goes deaf because it is switched off on the way out and nothing turns it back on on the way in. WillDisappear, or the tap that opened the chat list, sets the bar's Enable to false. DidAppear only calls RefreshAppearance. So when the saloon is shown again after Back, the bar looks right but stays disabled. I'd rather have DidAppear set Enable back to true than undo the flag at each place that navigates back. DidAppear is the single point where the screen under the bar is confirmed visible again, so it covers Back from the telegram list and probably any other return path too.

The telegram test already returns to the saloon and checks that the telegram is READ and currentUnread is 0. I'll extend it to click Chat and wait for TelegramListScene, which pins down that the bar takes touches after coming back. In the restart helper, the bare assert on the saloon wait gives no hint when it fails. I'll keep the RunUntil result and report HNSceneManager.instance?.currentScene in the failure message.